In the liquidation summary screen, editing a cell appears to change the amounts of the last employee in the list. When the grid holds only employee rows, as produced by GeneraLiquidacionesEmpleados with no totals row, the last collaborator's figures, such as Aguinaldo, should stay as loaded after a cell change. Otherwise the summary shows wrong severance figures for one person and could lead to a wrong payment. We want this behaviour pinned down by an automated check so the last row's values are never overwritten again.

The summary form, frmResumenLiquidacion, has a private dgDatos_CellChange handler on its dgDatos UltraGrid. Judging by the symptom, the handler probably assumes the final grid row is a totals row and recomputes it, for example by summing the columns above. That assumption fails when the data comes from GeneraLiquidacionesEmpleados, which lists employees only. I still need to check the handler's body to confirm exactly what it writes. I am not changing production code here. The goal is a regression test that shows whether the last employee's values survive the event.

I build the scenario as close to the real screen as I can. I create a fresh company, 9459, set GIdEmpresa and GUsuario, load the device parameters and company configuration, then open the form. The form is a WinForms/Infragistics control, so I run it on an STA thread, capture any exception, and join with a generous timeout instead of letting the test hang. I build the DataTable with the same columns the liquidation listing uses: CodigoEmpleado and NombreEmpleado as strings, and the amount columns as doubles. It has two rows with different Aguinaldo values, 1000 and 250. If the last row were overwritten with a total, the difference would show, since 1000 plus 250 is not 250. I reach the grid through SesionGrilla.Campo and call the handler by reflection with ProgramaAbierto.Privado, because it is private and passing a null event argument is enough to trigger its work.

The test must pin down three things. The thread finishes. No exception escapes, since a null argument or a missing totals row must not crash the handler. The second row's Aguinaldo still reads "250" afterwards. I compare the string form of the value, so formatting of the double matters, and "250" is what a whole-number double prints.